The parameter services carry redundant casts and conversions that the IDE flags as noise: `as` conversions applied to values already matched by a type pattern, and enum casts on values that probably already have that type. I want these removed so the code reads clearly and the warnings go away, with no change in behaviour.

In the parent-family lookup, the check does `(element as FamilyInstance) is FamilyInstance familyInstance`. The `as` is pointless because the `is` pattern already tests and binds the type. A plain `element is FamilyInstance familyInstance` gives the same result: null or a non-FamilyInstance still falls through to the null path. The `element != null` guard becomes redundant too, but I'll leave it since it does no harm. In the unit conversion, `builtInParam` is cast to `BuiltInParameter` before it is compared with `HOST_AREA_COMPUTED` and `HOST_VOLUME_COMPUTED`. I'm assuming `FindBuiltInParameterByName` already returns `BuiltInParameter`, but I still need to check its signature. If it returned a nullable, removing the cast would turn a possible exception on null into a plain false comparison, and that would be a quiet change in behaviour.

The Level lookups in the related parameter code have the same pattern: `is Level newElement` followed by `(newElement as Level)?.Name`. These should read `newElement.Name`, because the pattern guarantees the value is not null. Tests should confirm that a nested instance still returns its FamilyInstance parent, a top-level one returns null, and area and volume values are still converted to m2 and m3.